The matching room screen shows the member slots, but the room's own controls do not work yet. The password is not displayed, and the Start and Ready buttons are neither wired to anything nor hidden when they do not apply. Each room stage, whether host waiting, guest waiting, or host ordering the members, should show the password and only the buttons that role can use. Tapping a button should run that stage's action, so that players can actually run a room from the screen.

Today the shared stage base only opens the member slots through Slots() and tracks room data. Its summary says the room stages have no screen parts beyond the slots. But the "MatchingMemberSlot_Set01" object also carries the password label and the room's buttons, and no stage touches them. The host stage already has OnClickStart, and the guest stage has OnClickReady. Nothing binds these handlers to the UI, and a guest would still see a Start button. Each stage needs to configure the same screen differently. So the base should offer two small static helpers. One sets a named button's onClick to a callback, or hides the button when the callback is null. The other writes "Password " plus the number into "Label_Password".

I prefer this to having each stage dig through the transform itself. The find-and-null-check logic stays in one place. Hiding on a null callback also lets one call express "not for this role". Both helpers return quietly if Slots() is null or the child is missing, because some scenes have no slots. EventDelegate.Set replaces the existing handler rather than adding to it, so re-entering a stage does not stack callbacks. The host-wait and guest-wait stages then each call the helpers for their own buttons and password, and the order stage for its Start button. The base summary needs rewording to match. A test should check that a null callback hides the button. It should also check that a missing slots object does not throw.